Undoing a grouped range edit can leave a cell with the wrong value. When the same cell is changed more than once in one group, undo should restore the value it had before the whole group. Undo needs to act as an exact inverse of the replay so users get their data back.

RangeActionChange keeps its CellChange objects in Add order. ExecuteCore replays them in that order, and UnExecuteCore also walks cells forward. Each CellChange only writes its recorded old value back. That is fine when every cell appears once. If one cell appears twice, say A→B and then B→C, a forward undo writes A and then B. The cell ends on B instead of A. Undo has to mirror the replay, so the last change recorded must be undone first.

I'll iterate cells.Reverse() in UnExecuteCore and leave replay in Add order. I still need to check which Reverse this resolves to. If cells is a List<T>, the instance Reverse returns nothing and reverses the list in place, so it can't be used in a foreach and would also break later redo order. I want the non-mutating LINQ enumeration. I'll also update the header comment. A test should record two changes on one cell, undo them, check the original value comes back, then redo and check the final value.